FormatOrionCellularTime gives wrong results when it is passed a local DateTime. The local wall-clock value is treated as if it were UTC, so the encoded Orion cellular time is off by the machine's UTC offset. Local times should be encoded correctly too.

Right now FormatOrionCellularTime calls DateTime.SpecifyKind(dt, DateTimeKind.Utc), which only relabels the value. The comment already warns that the caller must pass a UTC value. Nothing enforces that, though. A DateTime.Now or any other Local-kind value is subtracted from OrionCellularTime.StartDateTime as if its wall-clock ticks were UTC, so the seconds count shifts by the local offset. I want to branch on dt.Kind. Local values go through ToUniversalTime(), which uses the Kind the value already carries. Utc and Unspecified values keep the current relabelling.

I'm not converting Unspecified values. ToUniversalTime would treat them as local, and that would change behaviour for existing callers who pass Unspecified values that are really UTC. The comment needs updating to say this. The later check on temp.TotalSeconds < 0 stays where it is. A local time near StartDateTime could now land on the other side of that boundary after conversion.

Tests should pin down three things. A Local value and its UTC equivalent should encode to the same number. A Utc value's result should not change. An Unspecified value should still be treated as UTC.